When a parameter holds one of the array kinds, the text-returning accessor gives back the whole parameter object as JSON, with name and unit included, not just the values. Callers expect only the values, the same compact JSON text that ValueAsText produces, so array parameters come out consistent with scalar ones.

In this switch, the scalar kinds return the value itself, and case 2 formats through Float2Str. Cases 4, 5, 6 and 7, the array kinds, instead serialize the entire JSON token with Formatting.None. That token carries the name and unit along with the values, so a caller asking for text gets an object where it expects an array of values. The comment above those cases even spells out this behaviour. ValueAsText already produces the compact JSON form of the values alone. Delegating each of the four array cases to it avoids a second serialization path that could drift from it. I am rewriting the comment to match.

I still need to check whether any caller parses name or unit out of this output. I also need to confirm that ValueAsText does not route back into this accessor for array kinds, because that would recurse. A test should pin down that each of the four array kinds returns exactly ValueAsText, with no name or unit, and that the default case still returns aDefault.